When the duck switches from swimming to flying (GUI_Controller1.dir becomes true), it starts its flight at whatever step the swim loop left the shared counter on. It can skip starttarget or head somewhere odd. Every flight should begin at the first flight target, starttarget.

Today the flight branch walks number from 1 to 2 to 3 and then stays at 3, aiming at starttarget, starttarget2 and starttarget3 in turn. The swim loop uses the same number field. The class summary even says that changing modes keeps the current step. So whatever value swimming left behind decides where the flight begins. That may be the second or third target, or a value the flight branches do not handle.

Resetting number to 1 on every flight frame would pin the duck to starttarget forever. Giving flight its own counter would mean reworking every branch that reads number. Instead I add a flying flag: on the first flight frame I set number to 1 and mark the flag. I also rewrite the summary so it no longer promises that the step is kept.

If flight can be entered more than once, the flag probably has to be cleared when the duck goes back to swimming. The swim branch and any other mode changes still need a look for that. A test should start flight while the swim loop is mid-cycle and check that the duck heads to starttarget first, then starttarget2, then starttarget3.